The value domain that models object references in the dataflow analysis goes by "BelviRo", along with its array, empty and interface counterparts. The name says nothing about what the type is. Every sibling is named for what it models, such as StringDomain, NullableDomain, IntegralDomain and BooleanDomain, so this one stands out. Anyone reading analysis code or debug output has to learn what it means. The types should have descriptive names, and the public interface callers code against should be renamed to match. Brief debug output should call it an object domain. Behaviour must not change.

This class is the object-reference value domain. It holds a nullness mask: bit 1 means it contains null, 2 contains non-null, 4 may be null and 8 may be non-null. It also holds a compile-time type and a runtime type. intersect0 ANDs the masks and narrows the types, and join0 ORs the masks and widens the types through commonType. doEQ and doNE decide a comparison only against the null constant, and only when this domain can never be null. The static build, getDefault and getEmpty factories choose StringDomain, NullableDomain, the array subclass, the empty subclass or the plain class from the type. All of this is sound. The trouble is the name BelviRo, which is unclear. Nearby comments already call it "the belviro" or the object domain, and the array subclass already answers to isArrayDomain.

The fix is a pure rename that follows the existing XxxDomain convention. BelviRo becomes ObjectDomain, ArrayBelviRo becomes ArrayDomain, and EmptyBelviRo becomes EmptyObjectDomain. The public interfaces AptBelviRo and AptArrayBelviRo become AptObjectDomain and AptArrayDomain. I considered keeping the old names as thin subclasses or aliases for a transition. But the factories would still have to return one concrete type, and the equals0 implementations switch on concrete types with `is` checks. A leftover alias subclass would either never be constructed or would confuse those checks. One clean rename is simpler and leaves only one name to find.

Several details have to move in step with the class name. The JavaInterfaces attribute carries the interface path as a string, so it has to name AptObjectDomain, or the interop metadata stops matching the declared interface. The asObject override returns the interface type, so the abstract declaration on ValueDomain probably has to change as well. Every qualified reference inside the factories must be updated, including the constructor calls for the array and empty subclasses and the build calls at the end of intersect0 and join0. The doc comments that name the old classes should change too, so the summaries on build, getDefault and getEmpty stay accurate.

There is a second definition of this class in another file, with its own equals0, intersect0, join0, doEQ and doNE on the old interface type. It has to be renamed the same way. The array subclass, NullableDomain's base class and its comments, and EmptyObjectDomain all change together. StringDomain, callers of the interfaces and any code that casts to the old names probably need the same treatment. I will search the whole project for "BelviRo" rather than trust the compiler alone, because some references sit in strings and comments.

The one behaviour that shows up externally is printBrief. Its prefix changes from "Belviro:" to "Object domain:", and the rest of that string stays the same. Anything that matches on that text, such as expected-output files or log parsing, needs a look and an update. The masks, the factory choices, the equality rules and the comparison results are otherwise untouched, so no analysis result should differ.

Tests should confirm the rename changed nothing else. build with a string runtime type should still give a StringDomain, and build with a nullable type should give a NullableDomain with a null runtime type. getDefault on an array-of-string type should give an ArrayDomain with the default array-index length, and getDefault on null should give a plain ObjectDomain with mask 12. getEmpty on an ordinary type should give an EmptyObjectDomain. equals0 should keep rejecting empty and array domains. I would also pin the new printBrief prefix so the debug text stays stable.